Scenes cannot yet host a 3-D world properly. A scene is only a list of 2-D controls, updated first to last and drawn inside one sprite batch, so a world placed among them would be drawn in the middle of the UI pass and updated before the interface. Clicking a button or window then also reaches the world, and the character might walk under the UI. Each scene should have a world drawn beneath its controls, with the interface handling the mouse first. Once a control has taken a click or hover in a frame, the world should ignore it.

Today `Update` walks `Controls.GetSnapshotArray()` in order and calls `Update` on each control. `Draw` clears to `BackgroundColor`, calls `Sprite.Begin` once, runs `Draw` and then `DrawAfter` over every control, and calls `Sprite.End`. There is no concept of a world, and there is no way for one control to tell the others it has used the mouse. If a world were added as an ordinary control, it would render its terrain and objects inside a 2-D sprite batch. It would also see mouse input in the same frame that a window on top of it uses.

I'll give the scene a `World` property. It stays in `Controls` so it still loads and disposes with the rest, but it gets special handling. Update resets an `IsMouseInputConsumed` flag, walks the other controls from last to first so that the topmost ones act first, and then updates the world last. By then any control that used the mouse has called `SetMouseInputConsumed`. In Draw, the world renders right after the clear and outside any sprite batch, because it sets up its own 3-D pass. The remaining controls are then filtered so the world is not drawn twice. A null `World` leaves every control updated and drawn as before, although update order is now reversed.

For the UI pass I'm switching from a bare Begin/End pair to `SpriteBatchScope`. Controls that need different batch settings can nest a scope, and the outer batch resumes with its own settings afterwards. The batch also ends even if a control throws. The `Where`/`ToArray` filter needs `System.Linq`, so I should check that implicit usings cover it. Elsewhere, the world control must actually read the flag, controls under the mouse must set it, and scenes must assign `World`. Tests should pin down four things: the flag is cleared each frame, the world updates once and after everything else, the world is drawn once and before the sprite pass, and controls update in reverse order.